The local names in the comparer that sorts `FieldInfo` objects by name (`prix`, `priy`, `pxName`, `pyName`) are unclear and suggest properties rather than fields. They should read as field names so the code is easier to follow. Sorting behaviour must stay the same.

The `IComparer.Compare` implementation casts both arguments to `FieldInfo`. It falls back to an empty string when a cast fails, then compares the two names with a fresh `CaseInsensitiveComparer`. The logic is fine. The problem is that the names `prix`/`priy` and `pxName`/`pyName` are unclear, and the "p" prefix hints at `PropertyInfo`, which is misleading next to a `FieldInfo` cast. I am renaming them to `fieldX`/`fieldY` and `fxName`/`fyName`. This matches the other cleanup renames going in alongside it, such as fixing numbered or misspelled editor class names and the `vector2` local that actually holds a `Vector3`.

Nothing else should move. The null fallback and the choice of comparer stay as they are. I am not caching the comparer or switching to `string.Compare` with an ignore-case option, because that could subtly change the ordering. These are locals only, so no callers need to change. Existing ordering checks should still pass. A test that pins down case-insensitive ordering and treats non-`FieldInfo` arguments as "" would confirm that the behaviour is unchanged.